The open-folder-on-disk command still uses old add-in API names: the AssistantViewHandler wrapper, AssemblyInfo.OpenInExplorer, the GetCaption override and Host().GetText. Sibling commands have moved to the renamed API. This one needs to follow so it compiles and keeps its behaviour.

The command's OpenFolder helper takes the selected item and item list as AssistantViewHandler. When the path is non-empty, it calls AssemblyInfo.OpenInExplorer with LinkTarget.SelectFile. An empty path returns False without a message. The caption comes from a GetCaption override that reads Host().GetText("TextCommandOpenFolderOnDisk"). The shared API around it is being renamed: the project item wrapper becomes ProjectItemWrapper, explorer opening moves to FileHelper.OpenInExplorer, the caption property becomes CommandText, and string lookup becomes Host().GetString. OpenBuildOutputFolderCommand and SortCodeElementsCommand get the same treatment, so this file only needs mechanical renames.

I keep the semantics exactly as they are. The empty-path case still returns False silently, unlike the build-output command, and SelectFile stays the link target. Any callers in this class that pass the item list probably need their declared types changed too, and I still need to check the part of the file above OpenFolder. A test should confirm three things: the caption resolves through the resource key, a non-empty path opens Explorer with the file selected, and an empty path gives False with no message.